The code behind the equipment and cable views uses local variable names that are misleading. In the item-properties edit handler, the edited item is held in a variable called `oldAvi`, and a comment has to warn that the names mean the opposite of what they suggest. Other handlers use opaque names like `PCouts`, `pcout`, `avsg`, `svdi`, `sysgs`, `acobc`, `keyDictionary`, and a misspelled `cableTransaciton`. These names make the rename, delete, export and select logic hard to follow and easy to get wrong. Rename them to say what they hold, with no change in behaviour.

The worst spot is the handler that edits an item's properties. It takes the selected `GalririoItem` from `EquipmentDatagrid` as `avi` and opens a `GalririoItemProperties` dialog called `aip`. If the dialog returns true, it stores the result of `aip.GetGalririoItem()` in `oldAvi`. The comment there admits that `oldAvi` actually holds the edited values, including the new sysname, while `avi` keeps the old one. From that point the code compares `avi.Sysname != oldAvi.Sysname` and passes `oldAvi.Sysname` to `RenameGalririoModelObjects`. It also assigns it to `SysnameIn` and `SysnameOut` on cables, and hands it to `ChangeProjectAttributeSysname` as the new name. Every one of these reads backwards unless you remember the comment.

I will rename `oldAvi` to `editedAvi` and `aip` to `propertiesDialog`, then reword the comment so it just states what each variable holds. I am keeping `avi`, because it is the conventional name for an item throughout the file and it correctly holds the original. I considered swapping the two names instead. That would mean changing every use of `avi` in the branches, including `avi.ModelObjectId`, `avi.Type`, and the `avi` argument to `ReconfigureGroups` and `RenameGalririoModelObjects`. That touches more lines and carries a higher risk of crossing the two by mistake. Renaming only the misnamed one is the minimal, unambiguous fix.

I also need to keep the group type assignments exactly as they are. Setting `editedAvi.Type` to "Device", "Patch Panel" or "Termination Panel" inside the per-view loops stays the same, and so does the argument order to `ReconfigureGroups`: old item first, edited item second.

The rest is local naming cleanup in the same file:
- In the edit handler, `defLocalCablesIds` becomes `cableIds`, and the typo `cableTransaciton` becomes `cableTransaction`.
- In the cable export, `ac` is a list, not a single cable, so it becomes `cables`. `viw` becomes `draftingView`, `cc` becomes `viewCables`, and `keyDictionary` is really an ordered list of column fields, so it becomes `cableFields`.
- In the multi-view delete, `PCouts` becomes `cableNumbersToDelete`, `avsg` becomes `itemGroupIds`, and `acobc` becomes `viewCables`.
- In `DeleteCables_Click` and the renumbering handler, `pcout` becomes `cableNumbers`.
- In the select-in-model handler, `svdi` becomes `deviceGroupIds` and `sysgs` becomes `selectedGroupIds`.

Each of these is scoped to one method, so I must catch every use within that method and nothing outside it.

One edge case is name collisions. In the delete handler, the loop variable `ac` is already a `GalririoCable`, and `viewCables` does not clash with it. In the export handler, the new `cables` list must not shadow anything, and the loop variable is `adv`, so it doesn't. I will also leave the `gtr` transactions and the `s` loop variables alone. They are short, but they are clear in context, and widening the scope of the change adds risk without much gain.

Since this is purely a rename, the compiler is the main safety net: any missed reference fails to build. A behavioural check should still pin down the one spot where a swap would go unnoticed. After editing an item's sysname and confirming the model prompt, the model objects, the cable ends that referenced the old sysname, and the project attribute should all carry the new sysname. Items whose sysname is unchanged should skip the prompt. Deleting and renumbering selected cables should also behave as before.